For native z9 procedures, the "enable debugging" and "disable debugging" menu commands are shown or hidden based on a property name that does not match the one the procedure actually carries. As a result, the pair does not reflect the real debug state. They should follow that state, with at most one of them visible at a time.

Both command-status branches call enableDiableDebuggingForNativez9 for the selected hierarchy item and compare the result against a literal. The enable command stays visible only when the value is "0", and its mirror, case 1106, stays visible only when it is "1". The lookup key passed is "DEBUGMODE", but the property should be named "DEBUG_MODE". With the wrong key, the helper probably returns neither "0" nor "1", so the pair never tracks the procedure's real debug setting. The fix is to pass the correct key in both places and keep the comment on the enable branch in step with it. I would leave the helper's signature alone rather than hard-code the name inside it.

If the value is missing or is anything other than "0" or "1", neither command should appear, which matches the one-at-most intent. Other callers that use the old key still need a look. A test should set DEBUG_MODE to "0", then to "1", then to neither, and check that visibility is exclusive in each case.